When a dam breaks, the round should end inside Pressure's first 4-second slow-motion wait, so the reset and celebration start promptly. Right now the end-of-round check usually misses that window, and the player sits through a second full wait.

Right now, in the broken-dam branch, loseTime is stamped the first frame this code sees Pressure.youlose set while gameStarted is true. The round ends once Time.time - loseTime reaches 4. Pressure waits in 4-second steps for gameStarted to drop. Because this script notices youlose a frame after Pressure sets it, my 4-second mark lands just after Pressure's check. Pressure then misses it and waits another 4 seconds. The fix is to lower the threshold to 3.5 so gameStarted goes false comfortably inside the first wait. That margin also covers frame-time jitter. I'm keeping the trigger on youlose rather than trying to sync timing with Pressure. I'll rewrite the comment so it explains the half-second margin.

Tests need to pin down the full outcome after a break. "YOU LOSE 1" is logged, gameStarted is false, timeScale is back to 1, and the score goes to the other family. The dance floor and captions appear, the dam pieces are back at their original positions, and replay starts the next round.